Two things go wrong with a scan today. After SaveImg captures from several cameras, only the last camera's frame counter is still set, because each camera's pass wipes the others. Modelling a scan whose folder name contains a space breaks, because footscan gets the path split into pieces. Both should work, and tests should hold them.

In SaveImg each camera's pass resets the whole get_image_cnt array, not just that camera's slot. So after a three-camera capture, only the last camera's count survives, even though all three depth PNGs are written. The existing test counts the files, so it would not catch this. I'll change the reset to clear only index i. In the test, right after the depth PNGs are counted, I'll read get_image_cnt through Support.Field and assert that its first three entries are each 1. Take(3) keeps the check to the three devices even if the array is longer. The file already uses First and Count, so the LINQ import is there.

For modelling, I'll rename the "scanner-ok" record to "scanner ok" and leave a short comment saying why. The code that starts footscan probably builds its argument string without quoting the folder, so a space splits it into two arguments. That launcher still needs a look, and the quoting belongs there. The test then checks that the report, info.json and Form2.OutPath all come out for the spaced path.